An inverted lens/tomato zone does not survive saving to Rio text and loading it back. After the reload, the zone's Invert flag and its Reach/Width values are not restored. Round-tripping a distance relay's zones through Rio text should give back the same lens shape, including Invert.

The lens shape's LoadRio only enters its parsing branch when the element is named "DISTANCE". A lens shape element is never called that, so it probably falls through and keeps its defaults. Even if it did parse, INVERT is read with int.Parse. GetRio writes YES/NO, so that parse throws. The exception is recorded as an error and the rest is skipped. The fix is to match "LENSTOMATOSHAPE" and to read INVERT as true for "YES", and also for "1" so older integer-style text still loads. I prefer keeping the reader tolerant over changing GetRio to write 1/0, because existing files already carry YES/NO.

Width and AB are coupled, and each assignment fires its handler, so read order matters. The test sets Reach 2, Width 0.5 and Invert true on a zone under a _Rio with a _Distance child. It then saves with GetRio, splits the text on CRLF, and loads it into a fresh _Rio. It asserts that Invert is true and that Reach and Width come back as 2 and 0.5.